The completion data model keeps every soft filter, even inactive ones, and checks each filter's active flag for every item on every lookup. Nothing can switch a filter on or off after it is registered, so the extra bookkeeping only adds clutter. I want this code simplified so it is easier to read, with filtering results exactly as they are today.

Today `AddSoftFilter` wraps each predicate in a private `SoftFilter` holder with read-only `Active` and `Predicate` properties and appends it to `softFilters`. In `GetItems`, when the text is not an exact match, an item is skipped if any filter is active and its predicate rejects the item. `Active` is set once in the constructor and never changes, and nothing in this class can toggle it. So a filter registered as inactive can never affect the result, and keeping it only costs a flag check per item. I will keep just the active predicates in a plain list of `Func<object, bool>`, named `activeSoftFilters`, and drop the holder class. I considered keeping the holder and adding a way to toggle filters. Nothing here needs that, though I should still look at the callers of `AddSoftFilter` to confirm none expects to.

The public signature of `AddSoftFilter` stays the same, including `name`, which is still unused, so callers need no change. Filter order is kept, and `Any` still stops at the first rejecting predicate. The exact-text bypass and the hard filters are not touched. A test should check three cases. An inactive filter never hides an item. An active filter hides non-matching items for partial text. Exact text still shows items an active soft filter would reject.